The client's connection class has an odd, unclear name, ConnectionManagerChan, which stands out from the rest of the code and makes callers harder to read. It should have a plain name that says what it is. Everything that uses it should keep working, and so should the tests that reach into it.

The static class that owns the TCP connection, with its NETWORK_VERSION and SERVER_PORT constants, is called ConnectionManagerChan. I don't know what the "Chan" suffix means, so I'm renaming the class to ConnectionManager. Behaviour stays the same. Callers go through SendPackage, Connected and Connect: the form's vote, answer-submit and connect button handlers, the tab logic that forces the connect page when the connection drops, and the package handler that replies with NameInfo. Each of those references has to follow the rename, or the build breaks.

The test for reconnecting during a drop is the easy one to miss. It doesn't refer to the class directly. It looks up the type by the string "FunnyBotClient.ConnectionManagerChan" through reflection and reads the private static tcpClient field. The compiler won't catch a stale string there, so GetType would return null at runtime and the test would fail. I'll update that string as well, and search the project for any other string-based lookups of the old name.